Loading gamepad settings from an XML file leaves the file handle open if deserialization throws, for example on a malformed or DTD-bearing file. The file stays locked and can't be fixed or rewritten until the process exits. The readers should be released on every path, including failures.

Right now the load method opens a StreamReader on filePath, wraps it in an XmlReader with DTD processing prohibited and no resolver, and calls Serializer.Deserialize. Only after that does it explicitly Close the XmlReader and then the StreamReader. If Deserialize throws, both closes are skipped. That can happen on bad XML, a prohibited DTD, or content that doesn't match Configuartion (an odd spelling I'm leaving alone). In that case the file stays open until finalization. If the StreamReader constructor itself throws, nothing was opened, so that case is fine.

I'll put the StreamReader and the XmlReader in nested using statements, so both are disposed in reverse order whether the code returns or throws. The XmlReaderSettings stay exactly as they are. No try/finally is needed, since using expresses the same thing more cleanly. deserializedSettings is assigned inside the block and returned after it. A test should feed a malformed file, catch the exception, and then confirm the file can be opened for exclusive write or deleted.